Every controller in the server reaches the database through its own ad-hoc member. This one uses `X` with `SelectScalar` and `SelectQuery`. Others use `Conn`, `UC`, `DB`, `_BConn` and different method names. That makes the controllers hard to read side by side, and it makes shared connection handling awkward to maintain. I want this controller to use the same connection member and the same ExecuteScalar/ExecuteReader vocabulary as its siblings. Its endpoints must keep returning exactly what they return today: lookup values, row lists, single rows, column lists, scalars and id lookups.

This controller runs all of its SQL through a member called `X`. Scalar lookups go through `X.SelectScalar(query, par)`. That covers the alias check that returns `temp[1]` when a row exists, the generic scalar endpoint, and the Id-by-field lookup. Every reader-based endpoint opens `X.SelectQuery(query, pars)` inside a `using` block. These are the plain row list handed to `reader.Send(result)`, the progress-reporting variant, the loop over several queries, the single-row read and the first-column list built with `AddNotNEmpty`. What each endpoint does with the results is fine. Only the access point is out of step with the rest of the codebase.

The other controllers are being moved in the same direction. The file-upload controller passes `Connection` into `TUploadServer.FilePath` and calls `Connection.Execute` and `Connection.ExecuteScalar`. The accounts controller's calls become `Connection.Query`. The lookup controller passes `Connection` to `DBConn.Query`. The item controller switches from `RowReaderBySql` to `DB.ExecuteReader`. So the target here is a `Connection` member offering `ExecuteScalar` and `ExecuteReader` with the same (sql, parameters) shape that `X` has now. Probably this sits on a shared base controller, and I still need to confirm where it is declared and that `X` is not used elsewhere before it goes away. I am deliberately not introducing another local wrapper, and not keeping the `Select*` names as aliases. Either would leave two vocabularies in place, which is the very inconsistency I am trying to remove.

The risk is in behavior, not syntax. The alias check and the scalar endpoint both branch on a null result. The scalar endpoint returns `Ok<object>(null)` for null and a serialized string otherwise. So `ExecuteScalar` must return null for no row exactly as `SelectScalar` does, and not `DBNull` or a thrown exception. The readers are disposed by `using`, and the multi-query endpoint opens one reader per query on the same connection. The new `ExecuteReader` must not leave a previous reader open, must not require a fresh connection each time, and must accept the same `MySqlParameter[]`. The Id lookup passes a single parameter from `MySqlParameterType.Value`, so `ExecuteScalar` needs to accept a single or params-style argument, not only an array.

Beyond this controller, the member that backs `X` has to be removed or redirected, and every other file still using the old names has to compile against the new member. The SQL strings and the `SqlName` quoting stay as they are.

Tests should confirm that each endpoint returns identical JSON before and after the switch. They should cover an alias check with a matching row and with none, a scalar query returning null, the single-row endpoint with no rows, the multi-query endpoint with two queries in sequence, and the Id lookup for an existing value and a missing one.